The business-object state enumeration now uses one set of member names: Added, Modified, Deleted and NoChange. The customer address class still compares against the older names Add, Edit and Delete, so it no longer lines up with the enumeration. Other classes have the same problem with their own older names. I want the address logic to refer to the current names everywhere it checks its own state or the state of its Address, CustomerInformation or history records. Validation, primary-address handling, change logging and save-command building must behave exactly as they do today.

This class branches on ObjectState in several places. Validation runs the bill-to/ship-to flag checks and the duplicate prompts only for new or edited rows. It skips the duplicate checks while the parent CustomerInformation is itself new. When a row is edited and PrioritySeq moves to 0 from a non-zero original value, it handles the primary-address propagation. It logs address changes when this row is edited and the container is valid, or when the linked Address is edited. The country-code block runs when the Address is new, or when it is edited and country_code changed, or when this row is edited and priority_seq changed. When building commands it picks the insert, update or delete path by state. It compares label/company/attention fields only on edit, and it picks the first newly added history record for the audit entry. Every one of these checks uses Add, Edit or Delete, and one comment on the default branch names Clean.

The cause is the enumeration itself. The states now appear to be Added, Modified, Deleted and NoChange, and the older spellings probably no longer resolve. Other classes in the API used different old names for the same states. Batch code used New, Create and Edit. Order code used New, Original and CreateState. The relationship code used Insert and Update. All of them are moving to the same four names, so this file has to follow.

I am mapping the names one to one: Add becomes Added, Edit becomes Modified, Delete becomes Deleted, and the comment's Clean becomes NoChange. I considered two other approaches. One is to add alias members to the enumeration. The other is to compare underlying integer values. Aliases would bring back the scattered vocabulary this work is removing. Integer comparisons would hide meaning and break if the ordering ever changes. Renaming at each use site keeps the code readable and keeps every condition's structure intact. That includes the single "|" that deliberately runs both duplicate checks so both prompts appear. It also includes the "&" in the logging condition. I am leaving those operators and the precedence they imply exactly as they are, because this task is about names only.

Edge cases come down to making sure no comparison shifts meaning. The default branch in the command builder still catches the unchanged state and does nothing. The parent-is-new guard on the duplicate checks must still compare CustomerInformation against the added state, not this row's state. The history loop must still stop at the first added history record. If I mapped that one to Modified, audit records would be written from the wrong row. The logging condition also mixes this row's state with Address's state, so both sides need the Modified name.

Beyond this file, every other business-object class that compares ObjectState has to be moved to the same names. Some of that work also renames NamespaceEnum members in GetCollection calls. The companion changes show SubscriptionInfo, OrderInfo and GeneralLedgerInfo. I still need to search the rest of the project for any remaining old state or namespace names, because they will probably fail to compile.

Tests should pin down the behaviour rather than the names. A new address should produce an insert command, run the flag and duplicate validations, and skip duplicates while its parent customer is new. An edited address whose PrioritySeq changes to 0 from a non-zero value should trigger primary handling. An edited address or an edited Address child should log changes. A deleted address should yield only the delete command, and an unchanged one should yield nothing. A history collection with a newly added entry should have that entry chosen for the audit record.